Grabbed items can end up at the wrong size after release. If an item is let go before its pick-up growth finishes, it shrinks below the size it had before it was picked up. If another item is grabbed while the previous one is still shrinking back, that shrink stops partway and the old item stays enlarged. Each released item should always return to exactly the scale it had when grabbed, however quickly the player releases or grabs the next one. Otherwise items visibly drift in size during normal fast play.

When an item is grabbed, the touch handler starts IItemOffset, which moves the item by m_ItemOffset and grows it from its current scale by m_Item_ScaleOffset. ItemFree calls StopAllCoroutines so the offset animation cannot keep moving an item that has already been released. IItemBackScale then shrinks the item by subtracting m_Item_ScaleOffset from whatever scale the item has at that moment. That causes two faults. If the growth was cut short, the item has only part of the offset, so subtracting the full offset undershoots and leaves the item smaller than it started. And because StopAllCoroutines stops every routine on this component, any IItemBackScale still running for a previously released item is stopped too, leaving that item enlarged.

I plan to remember the item's scale at the moment IItemOffset begins, in a new field, m_item_Scale. IItemBackScale will then target that stored scale instead of subtracting the offset, so a partial growth still returns to the correct size. I also want ItemFree to stop only the offset routine. StopCoroutine by name works only for routines started by name, so the grab must also start IItemOffset by its string name. Keeping a Coroutine handle would work as well, but stopping by name is the smallest change here.

The stored scale is a single field. A new grab overwrites it, but IItemBackScale copies its target into a local when it starts. A shrink already running is therefore unaffected. This relies on IItemBackScale starting at release, before the next grab, which I should confirm where it is called. A test should release an item mid-growth and check it ends at its pre-grab scale. Another should grab a second item during the first one's shrink and check that the first still reaches its original scale.